The menu test for the back button covers closing a panel and leaving for the start scene, but not the world map opened by startbattle. Back should close that map, with its closing animation finishing, and the player shown again. The test should verify this.

Today M9 clicks weapon0 then back and checks that weaponLevelUp is hidden and playerPrefab shown. Then it clicks itemicon, back, back and checks that the scene becomes "Start". The map path is untested, and the host's world map has no closing clip. So if back triggers "WorldMapAnimation1", nothing would ever call worldBigMapActiveFalse, and the map would stay up. I give the map's Animator a "Shown" state and a 0.3-second "WorldMapAnimation1" state that returns to "Shown". A small ClipEnd behaviour calls the game's own worldBigMapActiveFalse on exit. I use that instead of hiding the map directly in the host, so the test exercises the real method.

The test clicks startbattle then back and runs the host for 1 second, which is longer than the clip. It asserts that the map is hidden and playerPrefab is active. Reopening with startbattle must show the map again, which guards against the animator leaving it stuck. The test then clicks back before the existing itemicon sequence. No Host.Run follows that back, so the map probably has not finished closing when the itemicon clicks happen. I need to check that this state does not upset the scene-change assertion.